Cancelling a match in the repair-management grid clears the import record of every row that mentions the same waybill. That includes rows of the other kind. If I undo a urea match, the repair rows for that trip also become unmatched, but the trip's repair fee stays in place. The reverse happens when I undo a repair match. Those rows can then be matched again and the fee gets counted twice.

Undoing a match should free only the rows of the same kind, urea or repair, for that waybill. Also, nothing should happen when no repair sheet is loaded.

Two handlers in this form cancel a match. Each first checks the selected row; the first also rejects columns below 2. Each then splits the row's 导入记录 on '★' and takes the last 11 characters of the first part as the waybill number, passed through zhuanyi_sql. It then blanks 导入记录 on every row of 基础表_数据处理_基础订单_维修管理_远通 whose record contains that number. After that it branches on 工种. If 工种 contains "尿素", it zeroes 内部尿素 and 内部尿素地点 on the trip in 基础表_数据处理_基础订单_远通. The other branch probably resets the repair fee, though I still need to confirm that. The trip-level undo is split by kind, but the row-level clear is not. So undoing a urea row also releases the repair rows for that waybill, even though the trip's repair amount stays set. Matching again would then add the repair fee a second time.

The fix is to give the blanket clear the same urea/repair split as the branch that follows it. I'll add a condition on 工种 to the update, written as ifnull(工种,'') like or not like '%尿素%', depending on whether the selected row's 工种 contains "尿素". Wrapping it in ifnull matters. A plain `not like` on a NULL 工种 would not match, so repair rows with no 工种 would silently stay locked. With ifnull they count as non-urea, which fits the else branch. I'm keeping the clear across all same-kind rows rather than narrowing it to the one selected row. The trip's fee is zeroed as a whole, not reduced by that row's amount, so every same-kind row for the waybill has to become matchable again. I'll update the comment in the first handler to say "same kind" instead of "every repair row".

Both handlers need the same change, since they issue the identical statement. I also want both to return early when weixiu_sheetid is empty. That variable probably holds the currently loaded repair sheet, and without one these updates shouldn't touch shared tables at all.

A test should set up one waybill with a urea row and a repair row, both matched, plus a repair row whose 工种 is NULL. Undoing the urea row should blank only the urea row's 导入记录 and zero 内部尿素, leaving both repair rows' records intact. Undoing a repair row should blank both repair rows, including the NULL one, and leave the urea row alone. With weixiu_sheetid empty, neither handler should change anything.